Replays of elimination races are broken. When the player's car is kicked out during the original race, the replay of that race should end when the hero's ghost is kicked out and stop cleanly, with no exceptions logged. Once a car has been eliminated, the ghosts should keep moving in step with the recorded frames. Today the replay gets out of step after a car is eliminated, and nothing ends it when the hero's ghost is removed. The replay tests should cover this case and should share one way of checking which recorded frame the ghosts are at.

Two replay tests do the same check. Each takes the ghost positions from Positions(race) and finds the recorded frame whose last entry, the hero's, has the same World position. The loop test then asserts that the frame index never goes backwards, using the message "frame " + k + " after " + last. It also asserts that every ghost matches that frame. The other test uses frames.Single with the same comparison. I'll pull this into one static helper. It finds the index, asserts that the index exists and that all positions match, and returns it. The loop test keeps its own k >= last assertion, without the message text. The second test only calls the helper, so the check changes from "exactly one frame matches" to "a matching frame exists". That suits recordings where the hero can sit still across several frames.

The real bug is in the ghost manager. It passes PlayerCount to playback.ReadRecodeBody and uses it to index pbFpsData, with the hero at PlayerCount - 1. PlayerCount probably goes down when a car is eliminated. A recorded frame still holds one entry per ghost car, so after a kickout the reader reads the wrong number of entries per frame. The "is this the hero" index then points at the wrong car. The count should come from ghostCars.Length, which stays fixed for the whole replay. Also, nothing ends the replay when the hero's ghost is kicked out. I'll override OnKickout in WMCar_Ghost so that when raceMgr.racer is this car, it calls Finished(RaceConst.RACE_FINISHED_OUT). It seems better to tie the end to the ghost's own kickout than to check for it in the manager's update loop.

The new test starts a real race on RaceTests.LEVEL_OUT and runs it until finishedStatus is RACE_FINISHED_OUT. It keeps race.registers, waits for the replay to start (!RaceManager.IsNormal), and waits for Status to reach Stoped. Then it checks four things. No exceptions were logged. PlayerCount is below cars.Length, so an elimination really happened. The racer's gameObject is inactive. The registers array is the same instance that was saved, so the replay did not overwrite the real race's results.

One edge case still needs a look. The playback loop still tests cars[count] != null while indexing ghostCars, so eliminated cars must not leave holes that would break SetCarPBdata. I also need to confirm that Finished during a replay ends in Stoped and does not start another replay.